When a client interface for a MATLAB Production Server component inherits from other interfaces, the dynamic proxy implements only the interface's own methods. The inherited members are left out, so the proxy cannot satisfy them. The proxy should implement the full interface, including everything it inherits, so that derived interfaces can be used as client contracts.

Today `Create`, when `isObjInterface` is true, passes only `new Type[] { objType }` to `CreateType`. The proxy type therefore declares only that one interface. Listing a derived interface on a type does not also list its base interfaces, so the emitted class probably does not declare or implement the inherited contracts. The fix is to concatenate `objType.GetInterfaces()` onto the array. `GetInterfaces` on an interface returns everything it inherits, including indirect ancestors, so one call covers deeper hierarchies. The branch where `isObjInterface` is false already uses `GetInterfaces()` and stays as it is. I also update the doc comment, and I add `System.Linq` for the concatenation.

This only works if the method lists agree everywhere. The source generator's `mInfoArr` and its static `interfaceMethods` must both add the inherited methods in the same order. The dispatcher map built from `GetMethods()` must include them too. Generic return types must be written with C# angle-bracket names. A test should call an inherited method through the proxy, including one with a generic return type, and check that it dispatches.